The document preview tab control no longer builds against the relocated MVP common library and the reworked document preview presenter. Documents should preview as before, counting a document as already shown when its attachment id matches. Disposing the control should still work, with no leftover wiring to presenter events that no longer exist.

Right now the control imports the old `SysMVPCommon` namespace and `TORTEZA.SysFramework.Library`. In its constructor it casts `ObjTabControlPresenter` to the document preview presenter and subscribes `SysPreviewTabControl_OnRequestItem` to `OnRequestItem`, then unsubscribes in the dispose path. The presenter is now only a `CompareObjects` override on `SysPreviewTabControlPresenter`. Two documents count as the same when their `Attachment_ID.GetUniqueID()` values match, and it falls back to the base comparison when either id is null. It no longer declares an `OnRequestItem` event, so both the subscription and the unsubscription have to go. I could re-add the event to the presenter instead, but deciding "same item" belongs in the compare step, so I'm not doing that.

I switch the using to `SysFramework.Tools.SysMVPCommon` and drop the library import. I leave the null check in dispose empty rather than reshaping that method. The `SysPreviewTabControl_OnRequestItem` handler probably becomes dead and still needs a look. A test should cover three things: showing the same attachment twice is treated as unchanged, attachments with null ids still compare through the base logic, and creating then disposing the control does not throw.